Weight strings for ComponentWeight, such as a chance bonus before "+" or a multiplier after "*", fail to load or give wrong values on machines whose locale uses a comma as the decimal separator. Parsing should give the same result regardless of the user's regional settings.

The parsing in ComponentWeight splits the data string on "+" to pull out chanceBonus, then on "*" to pull out advLevelMulti. Both values go through float.Parse with no format provider, so they follow the current thread culture. Where the decimal separator is a comma, a value like "0.5" probably either throws a FormatException or is read with the period treated as a group separator, giving something like 5 instead of 0.5. The data is clearly written with periods, so the fix is to parse with CultureInfo.InvariantCulture.

I'd rather pass the provider at each parse call than change the thread culture globally, since a global change would touch unrelated formatting in the game. The part of the method after the else branch still needs a look for other numeric parsing that has the same problem. A test should run the parser under a comma-decimal culture and check that "1.5+…*0.25" yields 1.5 and 0.25.